When the recalculation in CALLAZA_m_PrepocetHodnot fails partway through, the form stays frozen and the "loading" warning stays in the status bar. The exception is rethrown, but the user is left with a form that does not redraw and a stale message, and has to close it. The wanted behaviour is that a failed recalculation releases the freeze and clears that status text before the error surfaces. The same problem exists in the sibling report forms, and they should all behave the same way.

Today CALLAZA_m_PrepocetHodnot shows the "CALLAZA_m_LoadingBegin_03" warning, calls Freeze(true), and runs the long multi-pass recalculation. Only at the end of the success path does it call Freeze(false), Update() and clear the status bar. The catch just wraps the message with the form name and rethrows. Any exception in between therefore leaves the form frozen and the warning showing. The comment there even says the cleanup happens only on the success path.

A finally block would be the obvious fix, but the freeze is only taken inside a conditional branch, and the normal path also calls Update() in a set order. An unconditional Freeze(false) in finally could also unfreeze a form this method never froze. So I'll use a local boolean declared before the try. It is set right after Freeze(true) and cleared right after the normal Freeze(false). The catch then unfreezes and clears the status text only when the flag is still set, and rethrows exactly as before. An exception thrown before the freeze, such as during lazy loading of the mapping tables, leaves the flag false and needs no cleanup. I'll fix the comment to match.

The sibling forms share the same pattern and need the same edit. Their catches differ (some wrap the message, others rethrow directly), and I'll keep each one's rethrow as it is. A test should force an exception mid-recalculation and check that the form is unfrozen, the status bar is cleared, and the wrapped error still propagates. It should also check that an exception before the freeze does not trigger an unfreeze.